Closing the equip item gallery menu can throw a null reference exception when its list of equip buttons was never created, for example if the menu is closed before it was populated. Closing should always succeed cleanly, and any merge popup should still be closed.

Right now `closeMenu` in `EquipItemGaleryListManager` walks `listEquipBtn`, clearing each button's `EquipItemComponent` click listener and equip item, and then calls `Clear` on the list. Neither the loop nor the `Clear` call checks whether `listEquipBtn` is null. When the menu is closed before that list has been built, the first access throws. The method then never reaches the `popEquipMergeMgr.close` step, so the merge popup can stay open.

I'll put the foreach and the `Clear` call together inside one null check on `listEquipBtn`, and leave the `popEquipMergeMgr` cleanup after that check so it runs either way. I could instead initialise the list where it is declared, but I'd still need to check every place that assigns it, so a local guard in `closeMenu` is the smaller and surer fix. A test should close the menu while `listEquipBtn` is null and expect no exception and the merge popup closed. It should also confirm that an already populated list still has each component reset and the list emptied.